The model serialization code carries leftovers that do nothing: locals that are assigned and never read, a reflection property lookup whose result is never used, and an unused namespace import. These clutter the code and raise compiler warnings. The JSON output must stay exactly the same.

In the serializer, the leaf-setting branch creates a `JToken` from `new JObject()` and then ignores it, because the value comes from `SettingToJsonVisitor.Target`. Further down, `typeName` holds `type.Name` but only `type.FullName` is written to `$type`. The `PropertyInfo[]` from `type.GetProperties` is never read either, since the loop walks `typeItem.PropertyItems` from `TypeCache`. Once that call is gone, `System.Reflection` has no remaining use in this file, so the import goes as well. None of these values feed into `ret`, so deleting them changes no output. It also drops a per-call reflection lookup.

I am not replacing the `TypeCache` path with reflection. The cache is what the loop already relies on. The same kind of cleanup is due in the sibling model files: inlined temporaries, redundant casts before `ToString()`, and a `handleData` local that is never read. A test should serialize a model with leaf and nested settings and assert that the JSON matches the current output, including `$type`.